Calling StartExaminer while the examiner is already running re-initializes the shared state, and the running task's cleanup waits on whatever timer the shared field holds at that moment. A second start should leave the running session untouched. Cleanup should always wait on the timer of its own session.

Right now StartExaminer calls Initalize unconditionally and only then checks _uiTimer.IsEnabled. A repeated call therefore resets node number, node manager and probably _uiTimer itself before the guard runs. Depending on what Initalize does, that either clobbers a live session or leaves a fresh, disabled timer that passes the guard and starts a second one. The guard also fails outright if _uiTimer is still null. On top of that, the background task's cleanup spins on _uiTimer.IsEnabled through the dispatcher. If the field has been swapped by then, it waits on the wrong timer: it may return too early or block until a different session stops.

I'll move Initalize inside the guard and treat a null timer as not running. Right after initializing, I capture the timer in a local, and the cleanup lambda polls that captured instance instead of the static field. Capturing is simpler than adding locking or a session object. The timer-related code the task uses should still get a look, to see whether it reads the field elsewhere. A test should pin down that a second StartExaminer during a run changes nothing, and that cleanup ends when its own timer stops.